The handlers that keep gridConfigOne and gridConfigTwo scrolled together copy the first displayed row index through a throwaway local variable. This adds noise without purpose. The sync code should read as a direct assignment, and scrolling behaviour must not change.

Each of the two handlers reads FirstDisplayedScrollingRowIndex from one grid into a local int named xPosition. It then assigns that value to the other grid inside a try block whose catch swallows any exception. The local adds nothing. It is used once, right away, and its name suggests a horizontal position even though it holds a row index, which is misleading. I am folding the read straight into the assignment in both directions. Evaluation order and exception behaviour stay the same, so a bad index, for example one past the other grid's row count, still throws inside the try and is still ignored.

I am keeping the try/catch as it is. Tightening it would be a separate behaviour change. This is the same kind of cleanup as dropping the redundant string cast on lstAll.SelectedItem.ToString() elsewhere. A quick manual check that scrolling either grid still moves the other is enough.